The Rounded background of this control list draws its corners twice as large as the RoundedValue setting asks for. A new rounded form defines the same property as the arc size, meaning twice the radius. The list should use that same meaning so equal values give matching corners.

Right now the Rounded case in the background painting computes the arc size d as m_iRoundedValue * 2. It then clamps d between 1 and the smaller of Width and Height minus one. That means RoundedValue acts as a radius, and the doc comment says so. The new rounded form is clipped with arcs of size m_iRoundedValue directly, and its property is documented as twice the radius. So setting both to 8 gives corners of different sizes, and a popup placed over a list would not line up.

I want both properties to share one meaning, so I drop the doubling here and keep the existing clamp. The clamp still guards small or zero sizes. I also reword the RoundedValue summary to say arc size, twice the radius. The default of 8 stays as it is, so existing lists that rely on the default will now show visibly smaller corners. Callers that set RoundedValue probably need their values doubled, and that still needs a look. A test should check that d equals RoundedValue when the control is large, and that it still clamps to the smaller of Width and Height minus one.